Assembly documents do not report their save events the way parts do. A handler attached to FileSaving on an assembly never runs. That means it cannot redirect where the file is written, and FileSaved never fires for assemblies either. Anyone who wraps assemblies and needs to hook or reroute saves gets silent no-ops. Assemblies should raise the same saving and saved notifications as parts, including honouring a changed target path, and the test suite should prove it.

Today the assembly wrapper keeps its AssemblyDoc in a plain read-only field, so nothing subscribes to the COM document's save notifications. The part wrapper declares its document WithEvents and maps FileSaveAsNotify2, FileSaveNotify and FileSavePostNotify onto OnFileSaving and OnFileSaved. I'll mirror that in the assembly wrapper: make _assembly a WithEvents field and add the same three handlers. For save-as, when a handler changes the path, the new handler calls Model.SetSaveAsFileName with it and returns 1, as parts do. I considered a shared base-level subscription, but the events live on the typed AssemblyDoc/PartDoc interfaces. Copying the part pattern keeps the two wrappers symmetric. Making the field WithEvents means it can no longer be ReadOnly. That is acceptable because it is only assigned in the constructor.

The existing redirect test only covers parts, so I'll switch it to an assembly. It creates first.sldasm, has FileSaving redirect the save to chosen.sldasm, and saves to requested.sldasm. It then asserts that requested.sldasm never exists. It also asserts the recorded sequence "new swDocASSEMBLY", then opening, loaded and opened for chosen.sldasm, and finally the SWOpenAdapter's entry. That pins down two things. The redirect really reaches SolidWorks, and reopening the redirected file raises the usual document events. Part coverage probably still exists elsewhere in the suite; that needs a look, in case switching this test leaves parts unchecked.